The till's state class no longer lines up with the client and contract types it calls. The parameter and record field names have moved on: register ids, search type, page size, authorization ids and the checkout key are now named differently. The point-of-sale code still uses the old names and has to be brought in line, with no change to how searching, line edits, checkout or copy printing behave. Separately, the till screen needs a plain way to tell whether the open sale is the bill of a dining table rather than an ordinary sale.

PosState talks to the catalog, POS and extras clients through named arguments. Category browsing calls SearchPosProductsAsync with only categoryId, size and register. Barcode lookup passes size: 5, searchType: "exact" and register. The typed search maps PosSearchMode to searchType. UpdateLineRequest is built with an Authorization field, checkout passes CheckoutKey, and the copy reprint passes authorization to GetSaleCopyPrintAsync. These names have probably been changed in the client interfaces and contract records, because the neighbouring offline engine is being moved to new names in the same way (cashierId, total, businessFooter). So the fix here is mechanical: use the names the callees now expect and leave the values alone.

The browse call needs the most care. It used to supply no search term at all, so the term must have been optional. The updated call gives the term and the limit by position, passing "" and CategoryLimit, and names categoryId and registerId. That probably means the term is now a required first parameter. An empty term together with a category should still mean "everything in this category". I am relying on the search side treating "" the same way it treated a missing term, and I still need to check that. The ingredient filter after the call stays as it is. The typed search keeps returning null for the phrase mode, because the switch only maps Exact and Broad and now feeds that value into mode. Exact barcode lookup keeps its limit of 5.

For the line edits, only the field name changes: quantity, price and discount edits each carry the supervisor's Guid in AuthorizationId. Checkout still sends null for the key when offline, and a key from CheckoutKey(Draft!.Id) otherwise, now under OperationKey. That name matches the OperationKey the offline engine already stores on the cart, which makes me more comfortable that this is the intended field. GetQuickProductsAsync takes registerId. The reprint only renames the argument passed to the online extras client. The offline branch through _engine is unchanged.

The second piece is IsDiningBill, an expression-bodied property that is true when Draft?.DiningOrderId is not null. I place it next to TablesMode and DiningOrderId. I considered reusing the DiningOrderId property on PosState, but that tracks the tables view's own selection, and the question the screen probably needs answered is about the sale on the till. Reading it from the draft keeps it correct after a draft is loaded or cleared, with no extra state to keep in sync. With no draft, the property is false. Whoever reads it, probably the till view deciding how to show a table's bill, still needs a look.

I am not touching the enums or the offline engine in this class. Those move separately. Other callers of the renamed members, such as other Razor components or services that build UpdateLineRequest or call the search methods, will need the same renames, and the compiler will point them out.

For tests, I want a category browse that sends an empty term with the category id and register id and still drops ingredients. I want an exact lookup that sends mode "exact" with a limit of 5. I want a line quantity change that carries the authorization through as AuthorizationId, and a checkout that sends an OperationKey online and none offline. Finally, IsDiningBill should be true for a draft with a dining order id and false for a plain draft or no draft.